If a RoamArea graph is aborted while it is waiting out the delay before a move, the pending wait still fires and orders the units to a new roam spot. The abort should only halt the units where they are, with no later stray move. Calling Start again afterwards should resume roaming as normal. Right now an abort can be silently undone a moment later.

Today the halt sequence closes gate 36, but nothing ever reopens it. The handlers that run when the wait timers finish, Relay_Elapsed_2 and Relay_Elapsed_10, call Relay_In_0 without checking the gate at all. So if Abort lands while one of those timers is running, the elapsed event still fires, Relay_In_0 runs, and a fresh move goes out after the halt. The gate's summary comment says only the halt sequence changes it, and only by closing it. In practice the gate does nothing for this flow.

The fix is to make the gate actually guard the timers. Both elapsed handlers should call Relay_In_0 only when logic_uScriptCon_Gate_IsOpen_36 is true. The Start entry should call Relay_Open_36 before Relay_In_14, so that a fresh Start after an abort reopens the gate and roaming resumes. This is better than trying to cancel the timers from the abort path, because the gate is already wired into the halt sequence. The gate comment also needs to say that Start opens the gate again.

The test should start roaming and abort before the first move is issued. It then runs enough frames to check that exactly one command goes out: the halt, targeting the unit's current position. After that it calls Start again and checks that a move arrives whose x offset from the centre is within the 80 to 120 range.